The facing logic in the Walk and Movement scripts stores the character's rotation in a local variable named `x`. This is easily confused with the x axis or a position component. The name should say what the value holds, and behaviour should stay exactly as it is.

When "d" or "a" is held, each handler moves `chara` by 0.1 along the x axis. It then copies `chara.transform.rotation` into a Quaternion called `x`, sets that copy's `y` component to 0 or 180, and writes it back. Because the movement line right above adds to an x position, a variable named `x` that actually holds a rotation reads badly. It suggests a link to the x axis that doesn't exist. I'm renaming it to `rotation` in both branches. The Movement script has the same pattern, so it gets the same rename.

This is purely a naming fix, so nothing about behaviour should change. Both branches still assign the same values, and the weapon checks stay as they are. Separately, writing 180 straight into a quaternion's `y` component probably isn't a 180-degree turn, and that needs its own look. No new test is needed beyond confirming that walking left and right still flips the character as before.